When the chiller sends its transmit-error marker after the prompt, the program never recognises it. No "Transmit Error from Chiller 144" message appears and the connection is not dropped. The error should be caught so the user sees it and the port disconnects.

The code checks whether the first line read is ">\r", the prompt, which still carries its carriage return. It then reads the next line into chillerID and compares it with "-**:**". ReadLine evidently leaves the "\r" on lines from this unit, because the prompt check needs it. So the marker line arrives as "-**:**\r", and the comparison without the terminator can never be true. As a result the error branch, with its MessageBox and btnDisconnect.PerformClick, is dead code.

The smallest fix that matches the prompt check is to compare against "-**:**\r". I could trim the string before comparing, but the surrounding code already compares raw lines including the "\r", and a literal keeps the two checks consistent. I'll update the comment to say the marker keeps its trailing "\r". A test should feed ">\r" followed by "-**:**\r" and confirm that the error is shown and the disconnect runs. It should also confirm that an ordinary value line does not trigger the error.